The music switch crashes when there is no track currently playing to switch from, for example on the first transition. This happens with or without a reverse cue. The incoming track should still start as normal (immediately, or at the end of the reverse cue), and the missing old track should simply be skipped.

The transition has two paths. When `_reverseSource` is null, it calls `CurrentFromTrack.Stop()` and then starts `ToTrack` at full volume right away. Otherwise it reads `_reverseSource.DurationSeconds`, calls `CurrentFromTrack.ScheduleStop(reverseDuration)`, and schedules `ToTrack` to play after that duration. Both paths dereference `CurrentFromTrack` without checking it. When nothing was playing before, probably on the first switch, it is null and the transition throws before `ToTrack` ever starts.

I'll guard each of the two calls on `CurrentFromTrack` with a null check. I could bail out early or branch into a separate "no previous track" path, but that would duplicate the `ToTrack` setup and the timing logic. With a guard, the incoming track behaves exactly as before in both modes. With a reverse cue, `ToTrack` still waits `reverseDuration`, so the cue lands the same way. A test should run both modes with a null `CurrentFromTrack` and confirm there is no exception, that `ToTrack` plays at volume 1, and that in reverse mode it is scheduled at the cue's duration.